Carrier self-registration is wired only part of the way. The public page where a carrier registers itself, and the internal screen where staff approve or reject that request, depend on services for the request, its addresses, documents and service providers, comments, jurisdiction and code-table lookups, user and account lookups, IRP and OO checks, and the UIC connector. None of these are registered with the web app's container today, so those pages cannot be built when a request comes in. Both flows should load and run end to end so carriers can apply and staff can act on them.

Startup today registers only a few shared helpers with the container: the action context accessor, the generic HtmlHelper, ServiceUtil and ICoreUtil, then builds the app. The self-registration and approval controllers probably take the query and command interfaces through their constructors. With no registrations, the framework cannot activate those controllers, so the first request fails. The fix is to register every interface those flows need against its implementation: IMcsSelfRegistrationQueryService and IMcsSelfRegistrationCommandService, the address, document and service-provider queries, comment query and command, ICdJurQueryService, ICodeTableQueryService, IMvUserQueryService, IIRPQueryService, IOOQueryService, IUICConnectorQueryService, IEntClientQueryService and IMvSelfRegQuestionQueryService. I also need IUtilSettings bound to ConfiguredUtilSettings and the session-activity command service, because some of these implementations probably depend on them. I'll add the matching usings for the EntServiceLayer, GenServiceLayer and GenOutbound namespaces.

I'm using AddSingleton to match the existing registrations. The query services I can see hold no state: each one calls the static SqlHelper.Query and maps rows into DTOs or list items. One instance for the whole app is therefore fine. Scoped or transient would also work, but it would break with the existing style for no gain. The catch is dependencies. A singleton that takes a scoped service, such as something tied to the request or the database context, would capture it or fail validation. I still need to check the constructors of the command services and of UICConnectorQueryService before I trust singleton for them.

A missing registration only shows up when the controller is first resolved, so I'll keep one short comment naming the feature above the block. Controllers or views added elsewhere may need further interfaces, and I still need to check that nothing is left out. A test should build the host with scope and build-time validation turned on and resolve each self-registration and approval controller. That test would catch any missing or wrongly scoped dependency before a carrier does.